The instruction business objects still use the old names for object states, such as Loaded and Modified. Elsewhere in the project the same states are called Unchanged and Changed, and one spot even spells it UnChanged. The code does not match the state enumeration it is built against, and the mix of names makes it hard to tell which states are meant to be equal. Every place that reads or sets an object state should use the single, current set of names.

In this file the instruction object sets its state back to Loaded at the end of several operations: the IsUserAViewer setter after it fires the viewers-changed event, moving to the archive after the ReadOnly step, deleting after it writes the Deleted attribute, and saving just before FireObjectSaved. It sets Modified after the take-for-work-as-report path returns the new report id. The neighbouring code that this file works with already compares against Unchanged, for example the check on a parent instruction. So the member names here probably no longer match the enumeration. This is a rename only. Loaded becomes Unchanged and Modified becomes Changed, and every transition stays the same. I am not adding aliases or a mapping layer, because keeping two names for one state is exactly the confusion to remove.

The same rename has to go through every other user: RejectChanges, the receiver reset loop that used UnChanged, the base class with its NeedsReload to NeedReload checks and OnAttributeChanged, the file-version reset, and the save paths in the other objects. The LoadResults and BuildDataTableOptions members in the base class change in the same pass. The base-class comments still speak of Loaded and NeedsReload and probably need a look too. A test should check that the object returns to Unchanged after it is saved, archived or deleted, and that it is Changed right after the report is taken for work.